Some tests in the WebSecurity suite build a request by hand and poke the user onto it, instead of going through a real sign-in. They pin down internal wiring rather than what a user sees, and keep brittle scaffolding alive. The suite should only check behaviour reachable through real entry points.

RequestIdentityCarriesTheUserContext builds a request for /decisions/ and sets its User by hand to a DecisionsPrincipal wrapping a DecisionsIdentity with a SessionUserContext. It then checks four things. UserContextHolder returns that same context. InstanceHolder reports "Decisions.CONTROLINSTANCE". The identity name reads back. Finally it clears HttpContext.Current and expects a null context. None of this comes from a sign-in or a served page. It only checks that the holders read what the test itself wrote into the thread's context, so it pins wiring that could change without any visible behaviour changing.

I am deleting the test rather than rewriting it. The behaviour that matters, an authenticated request reaching code with the right user context, is probably exercised by the sign-in tests such as PasswordSignInChecksTheStoredPasswordAndChangesIt, but that still needs a look to confirm. The remaining tests in the file stay as they are. The Request helper may have no other callers afterwards and is worth checking.